The repository that keeps building types and their reference demand profiles as files on disk has to keep working with the serializer's known-types constructor, which now takes its types as one collection. It also needs a check that a building type and its profiles, once written, load back intact, and that the right profile is picked by daily demand.

Today the repository builds its two ObjectSerializer fields by passing the known types as separate arguments. The bedarfs-profile serializer gets ReferenzProfil, SonderProfil and BedarfsIntervall. The gebäude-typ serializer gets SonderGebäudeTyp, ReferenzGebäudeTyp and SpezifischerBedarfWertePaar. That only compiles while the constructor has a params-style signature. The serializer's constructor is being reshaped to take the types as a single array, probably, so these call sites have to pass one. I could put a params overload back, but keeping one explicit signature avoids overload ambiguity. So I wrap each list in new[] { … }, which infers Type[] from the typeof expressions. The types and their order stay the same, so the known-types set and the XML produced should not change. Any other callers of ObjectSerializer still need a look.

A test should write a Wohnen building type and two ReferenzProfile into a temporary folder, then load them through a fresh repository. At 30 units and 40 l each, the 1200 l demand must select "Groß", whose range is 1000 to 5000. The interval's Volumenstrom of 0.3 must come back unchanged, and the default Bezugsgröße must be 30. At 200 units the demand is above every profile's range. That case must give no profile and an error naming the building type.